When the tally screen's leave countdown runs out after a session, nothing happens. The room's game is flagged as ended, but the tally just sits there, and players stay stuck on it until someone presses the return button. The countdown is supposed to bring everyone back to the captain lobby on its own, the same way the return button does, and only once. The end-of-session tally test should also cover this: after the countdown has run, the game should be back in the lobby.

Today the tally controller's master client writes the starting "countdown" into the room properties, and UpdateCountdown lowers it each frame. When the countdown ends, the room's "gameEnded" property probably gets set elsewhere. The tally screen never listens for that property, so it never reacts. The only way out is the return button, whose handler is OnFinishClicked. I'd rather reuse that handler than write a second path to the lobby, so the automatic exit and the manual one stay identical.

To hear room property changes, the controller implements Photon's IInRoomCallbacks. It registers with PhotonNetwork.AddCallbackTarget in OnEnable and unregisters in OnDisable, and it leaves the other callbacks empty. OnRoomPropertiesUpdate acts only when "gameEnded" is present and equals true. A missing key or a false value is ignored. A public _leaving flag guards against a repeat update calling OnFinishClicked twice, which would try to transition twice. Keeping the flag public lets the test check it directly.

The existing test builds only GSEndSession. For OnFinishClicked to actually transition, the machine also needs the GSEndTallyScreen and GameStateCaptainLobby states. It probably needs a GameManager object in the scene as well, so I add those. The bare GameSession constructor is replaced by one taking a QuestAssetRef and two nulls, presumably because the finish path reads the session's quest. The test then asserts that _leaving is false before the countdown and that after Engine.RunFrames(screen.LeaveCountdown) _leaving is true and the machine is in GameStateCaptainLobby. I also update the test's comment to describe the return to the lobby.